When a collar with charms slotted into it is unequipped, only the collar goes back to the inventory and the charms vanish. Unequipping a collar should hand back its charms too, so the player never loses items just by taking a collar off.

Right now Unequip works out which slot was clicked from the parent's name, clears that slot on currentPlayer, and if something was removed it adds one of that item to CurrentGameState.inventory. After that it refreshes the stats boost and the character view. A collar holds charms in its slots, and nothing here looks at them, so any charms it held are simply dropped.

CharacterEquipMenu probably already knows how to pull charms out of a collar and return them to the inventory. Rather than copy that logic here, I'll call its EmptyCollar with the removed collar and currentPlayer. I'll use the collar it returns as the item to count, and only when removedItem is an Item.item.Collar. Body and headwear items keep going straight to the inventory. A test should slot a Shark Charm into Nugget's Worn Collar, click Button-UnequipCollar, and check that the collar slot is null and that both the collar and the charm are back at a count of 1.